Every place that registers a network message handler has to cast the GameMsgType value by hand before passing it to NetObserver.AddNetMsgProcessor, and callers don't agree on the cast: some use int, some ushort, some uint. Registering a handler should take the message type as it is, so the cast noise and the width mismatches go away everywhere.

Right now CRhythmMatch.RegistRhythmMsg casts each GameMsgType to int, covering S2C_SyncRoundMark, S2C_EndRoom, S2C_SyncEffectState and S2C_GuanKaEndRoom. Other callers do the same thing with different widths: COsuMatch and the couple windows use ushort, QuestUI_Ctrl uses uint, and the mail windows use int. The message id is probably stored at one fixed width inside NetObserver. That means the int and uint casts either hit implicit conversions or separate overloads, and the casts hide which one is chosen. Fixing the casts one by one would still leave every future caller to guess the width.

So I want AddNetMsgProcessor to accept GameMsgType directly and do the conversion in one place. Then I drop the casts at every call site, including the matches, mail, quest, couple and loading windows. MatchWaitControl registers a loop variable with (ushort)type, and that cast stays for now. Whether type is already a GameMsgType still needs a look. Removal or unregister calls probably need the same treatment. A test should check that a handler registered with the enum value fires for a message carrying that id, exactly as it would with the old ushort registration.